The periodic inspection survey chart gets its year labels wrong. Each time the canvas redraws, a fresh set of year and value labels is added to the description grid and the old ones are never removed, so duplicates keep piling up. The labels also appear in the wrong places. Those for years whose angle falls in the lower-left to upper range end up on the wrong side vertically, and some positions come out negative or off the grid. After any number of redraws there should be exactly one set of labels, each one beside its segment and inside the grid.

Right now the paint handler draws the chart and then loops over test.Years. For each year it computes a location from the angle and adds a label and a valuelabel to grdDescrip. Nothing ever takes them out, as the comment in the loop admits, so every repaint stacks another copy. I'll keep a private list of the views I add. After drawing the chart in each draw, before the loop, I remove those views from grdDescrip and clear the list. The alternative is clearing grdDescrip.Children outright, but the grid probably holds other content, so removing only what I added is the conservative choice.

On placement, the branch for angles strictly between 182 and 359 multiplies the sine term by 1. The other branches treat screen Y as flipped, so this one should multiply by -1. The computed coordinates are also centred on the origin, yet they go straight in as grid row and column indices, which can't be negative. I'll offset each position by half of info.Width and info.Height and clamp it with Math.Max(0, …) so nothing lands at a negative index. The same offset goes on xAxis/yAxis for the value label. The clamp can make labels near the left or top edge pile into row or column 0. I accept that for now, but it's worth watching.

A test should redraw the canvas several times and assert that grdDescrip ends up with exactly two added children per year. It should also check that a year with its angle inside that open range gets a Y on the expected side, and that no added child has a negative row or column. The angles exactly 182 and 359 fall outside this branch and still go to the else case, so they deserve a boundary check too.